The nested classes that build the list row templates in the views have short, opaque names such as bx, cs, dp, fm and fq. They say nothing about which row they produce, which makes the pages hard to read and maintain. They should have names that state what each template is for.

ForumCategoryPage's constructor sets Forum.ItemTemplate from a DataTemplate built on `new bx { root = this }.LoadDataTemplate`. The private sealed partial class bx only holds the page reference in this file. Its LoadDataTemplate is in a separate partial file, and the comment here still points readers to ForumCategoryPage.xaml.g.cs. The name bx gives no hint that it builds thread rows. Other pages use the same pattern: cs and its nested ct in ForumPage, dp in ForumThreadPage, fm and fq in StartPage. StartPage already has a descriptive NewsTemplate, so names of the form ThreadTemplate and PostTemplate follow a convention the code already uses.

I'm renaming rather than restructuring, because the partial-class split between the root holder and the template body works as it is. The rename has to cover both halves of each partial pair and every construction site. Otherwise the halves stop being one class and the build fails. I'll also update the comment so it names the file that now holds the thread row template. A compile plus a quick look that each list still renders its rows is enough to confirm the change.